The test fixture finds the game's master data only when it sits under a `006_Assets/Resources` folder. The data now lives in a top-level `Resources` folder, so the tests can't find it. They should locate that folder wherever the repository is checked out.

Right now `FindDataPath` in `TestGame` walks up from `AppContext.BaseDirectory`. At each level it checks for a `006_Assets/Resources` directory and returns the `006_Assets` path. If it finds nothing, it throws `DirectoryNotFoundException("006_Assets")`. The resources folder no longer sits under `006_Assets`, so the search never matches. The host program has the same lookup, and I'm updating it alongside.

I could simply look for any directory named `Resources`. But that name is generic, and a plain directory test could match some unrelated folder higher up the tree. Instead I'll probe for a known file, `Resources/Prefabs.tsv`, and return the directory that contains `Resources`. The caller probably combines "Resources" onto the returned path, so returning the parent keeps that contract. The not-found message should name `Resources`. The summary comment should drop the old path. A test should confirm that `Open()` loads masters from the repository's `Resources` folder.